The auto camera does not reliably keep a far-out ship comfortably in frame or settle back afterward. When the ship sits near the edge, the view should grow past the ship's distance with some headroom and stay stable there. When the ship comes back close, the view should ease back down to a size well inside the old one, not hug or drift. The current test is too loose to catch either problem.

In AutoCam's update, newSize is the larger of shipDist and a step that eases from newSize toward sizeTarget by Time.deltaTime. That value goes onto the Camera's orthographicSize, but currentSize is never set from it. The component probably reasons from currentSize on later frames, so each frame works from a stale value. The easing then does not build up across frames, and the size can stall at shipDist instead of growing past it or settling smoothly. The fix is to write newSize back to currentSize right after it is applied, so the stored state and the real camera agree. I keep the existing floor that stops the ship from leaving the frame while the view shrinks.

The old test is too weak. It only checks that the size exceeds the ship's x, later drops below the earlier value, and stays at least the ship's y. It also sets the ship's position only once before each hold, so the ship's velocity can carry it away. I pin the ship in place every frame with a small helper, then use ranges. After 120 frames at x=150 the size should be between 165 and 180. Moving to x=160 should keep it between that value and 180. Back at (0, 20), it should settle between 20 and 100.